The job-report code that lists a job's added articles and services is out of step with the shared formatting helper. Each line shows a quantity formatted as an amount, then the unit, the article number (with EAN when one exists) or service name, and the description. These lines go into the HinzugefuegteArtikel and HinzugefuegteDienstleistungen parameters. The quantity should be formatted through the shared clFunktionen helper in the way that helper is now meant to be called. The code must build again, and the report text must look exactly as it does today, in both places that produce these summaries.

Two separate paths build the same pair of summaries. In each, a StringBuilder loops over Termin.ArtikelListe. When EAN is not null or whitespace, the line is the amount-formatted Menge, the Mengeneinheit, then Nummer and EAN joined by a slash, then Bezeichnung. Otherwise Nummer and Bezeichnung are separated by a space. A second loop over Termin.DienstleistungsListe writes the formatted Menge, the Mengeneinheit, the Bezeichnung in parentheses, and the Text. Both results are passed through clFunktionen.NewLineInRET and added to Parameter under HinzugefuegteArtikel and HinzugefuegteDienstleistungen.

Today the quantity is formatted with Menge.AlsBetrag(), which relies on AlsBetrag being an extension method on the quantity type. The article row now stores Menge as a plain double, and the formatting helper probably lives in clFunktionen as an ordinary static method rather than an extension. If so, the receiver-style call no longer resolves. All six call sites in these two blocks have the same shape, so they all need the same fix.

I could restore the extension form, either by putting a this modifier back on the helper or by adding a thin extension wrapper somewhere. I would rather call clFunktionen.AlsBetrag(Menge) directly. The same blocks already call clFunktionen.NewLineInRET as a static, so the direct call matches the surrounding style. It also doesn't add a second way to reach the same formatting, and it leaves the helper's signature alone for whatever else uses it. The rest of each concatenation, the EAN branch, the separators and the parentheses stay exactly as they are, so the resulting text should not change.

The edge cases mostly carry over unchanged. An EAN that is empty or whitespace still takes the branch without the slash. Zero or fractional quantities are formatted by the same helper as before, just invoked differently, so any rounding or decimal-separator behaviour stays whatever the helper does. I won't assume a particular output for those values. Empty lists still produce an empty builder, which is then passed through NewLineInRET as before. I'm not touching how Mengeneinheit, Nummer or Bezeichnung are read. They are stored on the job line as copies, and an empty string simply yields extra spaces, as it does now.

Other places in the project may still use the .AlsBetrag() receiver form on quantities or prices. Those need a look so the build is consistent, because fixing only this file would just move the failure somewhere else. I also want to confirm the clFunktionen overload takes a double, or at least a type Menge converts to implicitly, so the call binds to the intended method and not to some other overload.

A test should build a job with one article that has an EAN, one without, and one service. It should then check the exact HinzugefuegteArtikel and HinzugefuegteDienstleistungen values for both paths that produce them. The expected quantity text should come from calling clFunktionen.AlsBetrag on the same value rather than a hard-coded string. That pins the line layout, the slash only when an EAN is present, the parentheses around the service name, and the NewLineInRET conversion, without tying the test to the helper's number format.